The shared ReadyState enumeration in the plugin base spells its states Ok and Ko, but the AU2x6312 assigned unit still refers to OK and NOK. Because Visual Basic ignores case, the OK references still compile, but the NOK check in TestComplete names a state under a spelling that no longer matches the enumeration. The unit should build against the current base again with its behaviour unchanged. A failed common step in TestComplete must still close the files in the working and template folders, and every other step must still stop at the first state that is not Ok.

The class moves through PreInit, Init, InitComplete, PreTest, Test and TestComplete. Each phase calls a component helper, compares the returned ReadyState.ReadyState with EnuReadyState.OK, and on a mismatch closes the trace with Tracehelp.FinTrace and returns that state unchanged. Test, CheckMask and the end of Test also build new ReadyState objects from EnuReadyState.OK. In TestComplete, when CommonTasks is not OK, a nested check compares against EnuReadyState.NOK. In that case the method calls CloseAllFilesInJalralorFolders, and it returns the close result if that call is not OK.

The enumeration now names its members Ok and Ko. The OK references are a spelling issue only, because Visual Basic resolves member names without regard to case. NOK is different: it is a different name, not a different case, so it no longer matches a member. That one reference is what actually breaks. I still want to change every OK to Ok so the unit reads the same as the base type and the sibling units. AU2x6310 and AU2x6101 are switching to Ok, and AU2x6509 is moving its own failure check to Ko. A half-updated file would only confuse the next reader.

The main decision is what NOK maps to. The comment in TestComplete says only the failure state closes the files, and every other non-OK state skips closing but still restores the application settings. Ko is the failure member, and AU2x6509 makes the same Nok-to-Ko mapping for the same branch, so Ko it is. I considered widening the condition to any non-Ok state, or flipping it. Either would change which states trigger closing the folders, which is a behaviour change and not a rename, so I leave the branch structure exactly as it is.

Some things keep the old spelling on purpose. The string passed to FinTrace at the end of CheckMask is trace text, not an enum reference, so it stays "OK". The comment in TestComplete still says NOK. It has no effect on compilation, though updating its wording to Ko would probably help readers later. The helpers, their arguments, the order of the checks and the early returns all stay the same. Each If in PreTest, including the CheckMask step that runs after the master and layout checks, keeps its position and its early return. Other assigned units in the project probably hold the same OK/NOK references, so they still need a look. A search for EnuReadyState.NOK or EnuReadyState.Nok across the solution is the quickest way to find any I miss.

There are no new edge cases in the comparisons. Each <> Ok guard is the same test as before. The equality check against Ko fires in the same situation the NOK check was meant to. The constructors that return Ok, with or without the CheckMask message, produce the same value as before.

A test should confirm that TestComplete closes the folder files when CommonTasks returns Ko. It should also confirm that a non-Ok, non-Ko state skips closing but still continues, and that a failing close returns the close state instead. For the phase methods, returning a non-Ok state from any one helper should stop the sequence there and return that exact state. Beyond that, a clean build against the current base library is the most direct proof that no old member name is left.